This service file no longer builds against the current Obvetro.Workflow.AppService library. It still uses the old permission and object-type enums (ObjectTypes, PermissionTypes with DELETE, INSERT and UPDATE, ObjectType.TAB) and the old TaskState values OPEN and READY. SaveAdminGraph also relies on steps for storing newly drawn tasks, new edges and reconnected edges that no longer exist here. I need the file to compile again and keep its behaviour: message deletion, tab reordering, tab widget editing, tab permission filtering and opening a user's own ready task should all still be guarded as before. Saving a designed process graph should work again too.

Today the message delete path checks ObjectTypes.Message with PermissionTypes.DELETE. TabsReorder checks PermissionTypes.INSERT, and the tab widget save checks PermissionTypes.UPDATE. The tab permission list filters on ObjectType.TAB, and the open-task path compares against TaskState.OPEN and TaskState.READY. Those names are gone from the library. PermissionType and ObjectType are already used elsewhere in this file and in sibling files, with members such as Create, Edit, Delete, Tab and System, so I map each call onto them.

The mappings carry meaning and are more than spelling. INSERT becomes Create, UPDATE becomes Edit and DELETE becomes Delete. The TAB filter becomes ObjectType.Tab. There is no Message object type any more, so system message deletion goes under ObjectType.System. The language file's checks are moving to System in the same way. OPEN and READY become Started and Initialized, so the open call still fires for a task that is running or has just been created. I should check that those two states cover what OPEN and READY used to cover. Otherwise tasks that used to be opened would quietly stop being opened.

The second problem is SaveAdminGraph. It deserializes the mxGraphModel and strips cells whose parent is not "0" or "1". It then probably calls per-cell steps to create tasks for new vertices, add transitions for new edges and move transitions on reconnected edges, and those steps no longer exist in this file. The comment's pointer, ObvetroService.17.cs, places the real logic in GraphSync: CreateNewTask, AddTransition and UpdateTransition. Rather than reimplement that logic here, I keep three thin private methods with the signatures the existing call sites probably expect. Each one builds a GraphSync from the current save's state, overrides the services and converters it was handed, and calls the matching GraphSync step. That keeps a single implementation, and SaveAdminGraph only needs to record its graph.

For that I store the pruned graphModel in an adminGraph field right after the RemoveAll call, so every helper sees the same cell list. That list is where new task SIDs get rewritten into edge endpoints. The service is created per call, so per-save fields work. I still need to confirm that nothing shares one instance across requests. The newTransitions, newTaskSIDs and newTransitionSIDs fields are handed to GraphSync as they are. I need to check where they are initialized, probably at the start of SaveAdminGraph. If they are left null, GraphSync would fail when it appends to them.

For edge cases, the transition helpers pass a null process_sid to GraphSync. I need to confirm that AddTransition and UpdateTransition never read it. SaveAdminTasks has to replace the fresh TaskService that AdminGraphSync creates with the caller's instance, so that one save uses one service. A task cell's id is still a number until CreateNewTask runs, so the order in SaveAdminGraph matters: tasks must be stored before edges so that edges point at real SIDs.

A test should save a graph containing a newly drawn task, an edge into it and a reconnected existing edge. It should then assert that the task exists, that the edge's target is the new SID and that the moved transition has the new ends. Separate tests should pin the permission gates: a user without Delete on System cannot delete a message, TabsReorder needs Create on Tab, and the widget save needs Edit. One more should check that a configured task the user owns in state Started or Initialized is opened.